In the authorization checks for specifications, workflows and requests, the Case labels that compare an object's access right against the shared AccessRight enumeration refer to it by its short name. Inside the Authorization namespace that short name is probably no longer guaranteed to mean the common enum, because something else named AccessRight can be in scope. The comparisons should always bind to the enumeration in RnD.Common.Enums, so the project builds and each object's access right is judged exactly as it is today. The sibling authorization classes need the same treatment.

Each check in this file loads the object (lSpec, lWf, lTsop), records its ALLOW_MODIFY value, reads its AR value and switches on it. The write-access branch then switches on ALLOW_MODIFY to grant or refuse access, and throws InvalidOperationException for an illegal value. The read-only and no-access branches grant access when Session.Configuration.IsAccessRightCheckDisabled is set, and otherwise refuse it with a message. All three Case labels in each method write the enum as AccessRight.WriteAccess, AccessRight.ReadAccess and AccessRight.NoAccess, with nothing before the type name.

The weak point is how that short name resolves. In a Case expression VB looks up AccessRight as an ordinary name, so a member, property or nested type called AccessRight that is closer in scope wins over the imported enum. That would explain a build error or a silent binding to the wrong thing. A declaration such as "Dim lAR As AccessRight" is a type context, which only considers types, so it probably stays unambiguous. That is why I intend to leave those declarations alone and change only the Case labels. I still need to confirm what the competing AccessRight actually is.

I could add an import alias, but an alias name could collide again and it spreads the fix across the import section. I could rename whatever is competing for the name, but that may be public surface used elsewhere. Writing the full path in each label is local and explicit, and it cannot be captured by lookup rules. I prefix it with Global because we sit inside a namespace called Authorization. If an RnD namespace ever exists nested under the project's root namespace, a plain RnD.Common.Enums path could resolve against it instead. Global anchors the lookup at the root.

Behaviour must not change. The member names stay exactly as they are: WriteAccess, ReadAccess and NoAccess here. The other authorization classes use their own members, such as ReadWrite, ReadOnly, Read, Hidden, Write and No, and those stay as they are too. I am only qualifying the type, not remapping members. The Case Else paths, the nested ALLOW_MODIFY switches, the messages and the IsAccessRightCheckDisabled handling all stay the same. One thing deserves a quick check: whether every unqualified use of the enum in an expression context, and not only in Case labels, is covered. Any comparison or assignment elsewhere in these files that uses AccessRight.Something would have the same exposure.

The same edit belongs in the sibling files under the Authorization namespace. These are the document and equipment checks, the InfoField and Plate checks, and the scheduler and InfoProfile checks. They all switch on an AR value with the short enum name and need the same Global.RnD.Common.Enums.AccessRight prefix on their Case labels. Keeping them consistent avoids one class quietly binding differently from the others.

For tests, the main guarantee is that the project compiles. Beyond that, each branch should keep its outcome. A writable object with a modifiable ALLOW_MODIFY is granted. An illegal ALLOW_MODIFY under write access still throws. Read-only and no-access objects are refused with the "is read-only" style message when the access-right check is enabled, and granted when it is disabled. Covering the specification, workflow and request paths confirms that every Case label still matches the value stored in AR.